The IClsDataDefinition interface has been reshaped, and schema classes such as LandRadio no longer line up with it. TableName and DBFields point at members that have been renamed. GetMetaProperties is not wired to the interface at all. Description and VisibleToUser still claim to implement members the interface no longer requires. Every schema definition needs to match the interface again so the project compiles and callers reach these members through it.

Right now LandRadio maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. The interface now calls these TableOrViewName and DataFields, so those Implements clauses no longer resolve. GetMetaProperties is a plain public function with no Implements clause, even though the interface now expects it. Description and VisibleToUser still name interface members that the reworked contract apparently dropped. Each of these is a compile error against the new interface.

I want to keep the class's own member names (TableName, DBFields, Description, VisibleToUser) so existing direct callers keep working. The fix is only to the Implements clauses: point them at the new interface member names, and add one for GetMetaProperties. Renaming the properties to match the interface would also work, but it would ripple into every direct caller for no benefit.

Description and VisibleToUser stay as ordinary public properties with their current values, because something may still read them directly. I should probably grep for that before deciding whether they can go later.

The same edit is needed in every schema class: the CALTETIX zone and address definitions, the switch cache table, and the system metadata tables. Some of those write the interface as Utilities.IClsDataDefinition, and I'll drop that qualifier the same way. The real test is a clean build. Beyond that, a check should confirm that reading TableOrViewName and DataFields through the interface returns TblName and the cached field collection, and that GetMetaProperties through the interface still carries the ActionClass entry.